Each of the themed controls (the button, the gold progress bar and the changelog panel) repeats the same setup at the top of its paint routine: build the inset rectangle, skip drawing when the control has collapsed to a degenerate size, then later draw a DPI-scaled border. Because every control copies this by hand, a new themed control can easily forget the size guard and paint inverted shapes when the window is minimised or squeezed. I want that guard and the border drawing to live in one place, so every themed control gets them automatically and draws the same way as today.

Right now ThemedButton, GoldProgressBar and ThemedChangelogPanel each override OnPaint on their own. Each one builds a rectangle from zero to Width minus one and Height minus one, returns early when either side is one pixel or less, takes e.Graphics, and near the end creates a Pen whose width is the larger of 1 and DpiScaleFactor to outline that rectangle. Among these steps, only the edge colour differs. The shared base class, ThemedControl, already holds the DPI helper S, so it is the natural home for the common parts.

The real risk is the size guard. With a zero or one-pixel client area, Width minus one gives zero or a negative extent, and the gradient brushes and insets in these controls would then work on inverted or empty rectangles. The guard exists in all three today only because someone remembered to copy it. A fourth control could easily leave it out.

I'll make ThemedControl own OnPaint and seal it. It builds the rectangle, checks that both sides are greater than one (the exact inverse of the current early return, so the cutoff doesn't move), and only then calls a new abstract method that takes the Graphics and the rectangle. Sealing matters. If subclasses could still override OnPaint, one could skip the guard again and the refactor would protect nothing. An abstract hook also forces every themed control to say how it paints, instead of silently falling back to the blank Control paint. The other option is a protected helper that each subclass calls to get a "should I paint" answer. It removes less duplication and still depends on each author remembering to call it, so I'm not going that way. I'll also add a small protected DrawEdge that takes the graphics, rectangle and colour and owns the pen-width rule, so the three border draws can't drift apart in width.

The per-control logic stays as it is. The button still picks its colours from Enabled and its other state, fills a vertical gradient, draws the edge, then the centred ellipsised text. The progress bar still fills the track, the inset gold fill and the border, then the percentage label with its shadow. The changelog panel still turns on antialiasing, fills BackColor and outlines. The border is drawn at the same point in each sequence, so the layering doesn't change. The one structural difference is that the base OnPaint no longer calls base.OnPaint, which none of the old overrides did either, so Paint event handlers behave as before. It's probably worth checking whether anything else in the project derives from ThemedControl or overrides OnPaint on these classes, because sealing will break such code at compile time. That is acceptable, but it needs to be found.

Edge cases: a control at exactly 2×2 pixels gives a 1×1 rectangle and is skipped, same as now. Three pixels on each side is the smallest size that paints. Negative sizes can't happen with WinForms sizing, but the comparison handles them anyway. DrawEdge still uses at least a one-pixel pen when DpiScaleFactor is below 1.

For tests, I'd subclass ThemedControl with a stub PaintThemed that records the calls. Then check that sizes giving a rectangle side of one or less never reach PaintThemed, and that a normal size passes a rectangle of exactly Width minus one by Height minus one. A rendering check could compare bitmaps of the three controls against the current output at 96 DPI and at a scaled DPI to confirm the border width and pixels are unchanged.